Loading a bundle through AssetBundleMgr for the first time does not work. A bundle that has no loader yet gets back an empty loader. Its status never leaves None, it has no file info, and it is never recorded, so nothing is fetched or loaded. Bundles shipped inside the package are also looked up in the wrong StreamingAssets folder.

The first load should start a real sync or async load and reach Success. It should pull in dependencies, retry missing files, and release bundles properly afterwards. The download threads, the background download and the prefab pool need the same end-to-end coverage, so this path cannot break silently again.

When AssetBundleMgr is asked for a bundle it has no loader for, it ends with `return new AssetBundleMainAssetLoader();`. That object has no `fileInfo`. It never goes into `mAssetBundleMainAssetLoaderList`, and nothing triggers a load on it. A caller of LoadAssetBundleSync or LoadAssetBundleAsync on a fresh name gets a loader that stays in status None forever. A second call creates another empty loader, because nothing was registered. The existing tests never call AssetBundleMgr directly, which is probably why this went unnoticed.

I want the first request to produce the same loader every later request would find. So the fix assigns `fileInfo`, adds the loader to `mAssetBundleMainAssetLoaderList` under the name, and then hands off to `LoadAssetBundle(name, isSync)`, so the existing load logic runs. I could instead make LoadAssetBundle create loaders itself. But that logic already exists in this method, and keeping creation in one place avoids two code paths that can drift apart. I still need to check that LoadAssetBundle finds the freshly registered entry and does not loop back into this creation branch. If it does, the hand-off recurses.

The second problem is in AssetBundleCacheMgr. For `isInPkg` it builds the URL from `Application.streamingAssetsPath` plus `Assets`. The packaged bundles probably live under `LocalAssets`, so the path should point there. I'll confirm the test player's data layout matches before relying on a package load test.

The new tests should pin down behaviour rather than internals:
- A sync load of `lua.assetbundle` reaches Success and its `main` text reads back.
- A sync load of `local.assetbundle` returns the package text, which covers the path fix.
- For async loading, I move the ui bundle's file away before an async ui load and an async scene load. I wait until the output contains "retry 1:", then move the file back. Both loaders must then reach Success, and the union of their `loadedDepAB` must be exactly common, scenes and ui.
- After `Clear` and `ReleaseUnused`, the cache must no longer hold the ui or lua bundles. It should still hold the scene bundle and its first dependency, which I expect are kept because they were loaded as scene bundles.

The download threads need their own cases. One group's URL points at a single file made of the common bytes, then the ui bytes, then one stray trailing byte. Both files should land in the cache with matching MD5s, so the split must follow per-file sizes and ignore the tail. A second group starts at `curRetryCount = 10` and must be dropped, so lua never appears on disk. For background download, `CollectUnloadedFiles` should report 9. The count must reach zero, with the six fetchable bundles on disk. Icon and corrupt must stay absent even after a short extra run, which catches a late write.

For the prefab pool, `Instantiate` honours the parent. `DestroyObject` deactivates the object, and after a frame the next `Instantiate` returns the same object, active again, while a further call returns a different one. An object tagged `Uncache` survives `DestroyObject` until the frame's LateUpdate and is gone after it.

The `OnDisk` helper checks both that the cached file exists and that its MD5 matches the catalog. Otherwise a half-written or wrong file would count as downloaded. The demo program gets the same scenario on a wiped persistent directory. That includes a sync load of a missing bundle retried after a wait, so the flow can be watched outside the test runner.